Looking up a comment header that isn't present throws an index-out-of-range exception instead of reporting "not found". Header parsing is also wrong when a file spans several read chunks, because earlier data is re-read. Lookups should return null on a miss and read each byte once.

The lookup method builds a result list and returns result[0] unconditionally. The existing comment even admits that an empty list makes that indexing throw. Callers can't tell "absent" from a real failure except by catching an exception, so I'll return null when the count is zero and the first element otherwise. Any callers that relied on the exception, or that dereference the result directly, still need a look to handle null.

In the streaming loop, each chunk from fs is appended to workerStream, and then the stream seeks back to 0 before parsing. On the second and later chunks, that re-parses bytes that were already consumed, which can probably produce duplicate or misaligned header matches. I'll record workerStream.Position before the write and seek back to that position, so parsing starts at the new data. I'm not resetting or truncating the worker stream, because a header that straddles a chunk boundary may depend on the buffered bytes. Whether a partial header left from the previous chunk is handled correctly still needs checking against the parse logic below.

Tests should cover three cases: a miss returns null, a single-chunk file behaves as before, and a file larger than the buffer yields each matching header exactly once.